The role lookup code in AdmissionTools no longer builds against the current GARDELIANeedStuff library. The knowledge-base read API has changed. The row model now lives in a models namespace under a PascalCase name. The read filter now takes a typed column selector and capitalized properties, where it used to take a free-form column string. Both role lookups need to compile and behave as before. One fetches a single role by its code and the other fetches several roles by a list of codes.

Today both role lookups call Requ.BelWhere on the service's library and pass a FiltrGardeliaRead. That filter sets a lowercase field to the literal string "code", plus condition and vals. The results are typed as lowercase fieldsBel, and the multi-code path iterates them in a foreach. The library now exposes FieldsBel and FiltrGardeliaRead in GARDELIANeedStuff.Models, and the filter's properties are Field, Condition and Vals. Field is an FiltrFields enum, which Requ maps to column names internally, with Code mapping to "code". The old identifiers no longer exist, so this file fails to compile.

The fix is mostly mechanical. I add a using for GARDELIANeedStuff.Models and rename the type in both list declarations and in the foreach. In both filters I switch to Field = FiltrFields.Code, Condition and Vals. EQUALS stays on the single-code query and IN stays on the multi-code one, with roleCodes passed straight through. I use the enum rather than trying to keep a string column. The library no longer accepts a string column, and the enum keeps column names out of callers. The fields I read from each row keep their lowercase names on FieldsBel, for example bel.code in the remaining-codes bookkeeping, so that code is unchanged.

Other callers of BelWhere or the old filter shape across the solution probably need the same treatment, and I still need to look for them. A test should pin down two behaviours. A single code must resolve to its role. A mixed list of known and unknown codes must return the known roles and leave the unknown ones in remainCodes, exactly as before.